Two UI tests open the Property pane the same way: each clicks Device ▸ Property, finds the pane, and makes it slide out from its auto-hide tab. The duplicated steps should live in one shared place, so both tests open the pane identically and stay in sync.

This test changes a device's address in the Property pane. To open the pane, it clicks "DPropertyToolStripMenuItem", reads the private "_PropertyForm" DockContent from MainWindow, sets the DockPanel's ActiveAutoHideContent so the pane slides out, waits for it to become visible, and then looks up "PhyAddresstextBox". The properties test elsewhere repeats the same steps. That copy also asserts the pane is not IsHidden before sliding it out, which this one skips. The two copies have already drifted apart.

I am adding a Property() helper on Pane, next to Click, that holds that full sequence, including the IsHidden check, and returns the DockContent. Both tests will call it. Here the find becomes a call to Ui.Find on Pane.Property(). The WeifenLuo docking import is then unused in this file, so it goes, and it moves to the helper's file. The test itself should still pin down that after focus moves to DeviceTree, the root's only child is named with the new address.